Under Mono, the ClientView's consultation, client history and custom field editors stay blank. They do not follow the data once a dataset is assigned, so users cannot see or edit those fields. These editors should show and update the bound records, as they do on .NET.

The constructor binds the layout's editors to ConsultationBindingSource, ClientHistoryBindingSource1 and ClientBindingSource before any data exists. The property setters later suspend binding, set DataSource and DataMember, and resume. On Mono, a binding added while its source was still empty seems never to get a BindingManagerBase, so the editor stays detached. My fix is to re-add such bindings after each source receives its data. I remove and re-add every binding in ClientLayout's controls whose DataSource is that source and whose BindingManagerBase is Nothing. I prefer this to rebuilding the bindings, because it keeps each binding's property, member and format settings intact, and it does nothing on .NET, where the manager is already set.

In the consultation and history setters, the call goes right after ResumeBinding. In the history setter it must come before Position is reset to 0, so the editors pick up the first record. The client setter gets the same call. The loop only looks at direct children of ClientLayout, so editors nested deeper are probably missed and need a check. A test should show that the editors display the row values after assignment.